Writing an extended-data or group value of type UInt16 currently fails when the value is above 32767. The short-conversion path is shared with Int16 and overflows. UInt16 codes should accept their full unsigned range and store the low 16 bits. Int16 values must still be range-checked.

Today the Int16 and UInt16 cases fall through to one branch. After CheckValueSpecified, it calls bw.WriteBitShort(Convert.ToInt16(value)). Convert.ToInt16 accepts any numeric value that fits in a short, so a UInt16 value such as 40000 (as ushort or int) throws an overflow exception instead of being written. The bit stream stores a 16-bit short either way, so a UInt16 only needs its low 16 bits.

I keep the shared case and branch on groupValueType. For UInt16 I widen with Convert.ToInt32 and then cast to short inside unchecked, so values above 32767 wrap. For Int16 I keep Convert.ToInt16, so out-of-range input still throws. I don't cast straight to ushort, because the value may arrive boxed as short, ushort or int. The same fix is needed in the two other writers that share this pattern. Tests should write 65535 and 32768 as UInt16 and check the wrapped short. A negative short for UInt16 should pass through unchanged. Int16 with 40000 should still throw.